The maintainable item screen has no test proving that the lists opened from a points row give the right choices and write the pick back onto the row. Those lists are the point type, the MES inspection point and the linked item. Today's test only runs each list's query text with arguments the test formats itself, and it checks column names and row counts. Several of those counts are zero, so a wrong filter or a broken pick handler would still pass. I want a test that opens each list from its column on the screen, picks the first row, and checks what lands on the line.

The first test in this file already works the real way. It connects to the UI, opens the item form, finds MI1, invokes the "choose" command on a column to open the data selector, and presses the grid row and the select button. The second test, TheOtherListsRunWithTheirCallersColumns, skips all of that. It loads the query texts from the MaintainableItemQueries resources and formats them with arguments it makes up: "--" and "" for classes, "O" for direction, and a hand-built "MI1', N'PH1" exclusion list. It then compares field names and RecordCount. So it checks the SQL shape against my guess at how the callers format it, not against what MaintainableItemEventHandler actually passes.

That is the gap. For GetMIPointTypes, GetMIConditions, GetMIMethods and GetMESIPCodes the expected row count is 0. An empty result tells me nothing about whether the class or direction filter is right. And nothing shows that a pick fills U_PointType, U_MESIPCode or U_LinkedMICode and their descriptions on the @DORBEFEN_MIT4 line.

I'll replace that test with one that drives the points row the same way the aspect and point test drives its lines. I'll seed the data so that in each list the row that should be filtered out would come first if the filter failed. Point type PT0 belongs to class PC2 and PT1 to PC1, and the row's class is set to PC1. MES point IPI has direction I and IPO has direction O. For linked items, MI1 itself and MI2 are in class LC1, MI3 is in LC2, and the row's linked class is LC1. The first grid row should therefore be PT1, IPO and MI2, and each one only comes out if the filter, or the exclusion of the item itself, really works.

The catch is that "first row" depends on the order the grid shows. I'm assuming code order, which the seeded codes are picked to fit; that is worth checking in the query texts. I also update MIT4 line 1 of MI1 instead of inserting one, which assumes the base data from Make already gives MI1 a points line. That probably holds, but I need to confirm it.

Other changes come with this. The methods, conditions, aspects and physical-item lists aren't on the points row, so they drop out of this test. The header comment has to describe the points-row lists instead of the text checks. Without the resource reading and the LINQ over field names, the System.Linq and System.Resources usings go away. I'll also rename both databases to a shared s29milists prefix so each test keeps its own database and the name matches what the file now covers.

The assertions should pin the key written to each column and the values copied with it. For the point type that is the code PT1, the description "Pressure" and the class description "Pressure points". For the MES point it is the code IPO, the description "Outlet" and the category "OUT". For the linked item it is the code MI2 and the category "LCAT". Checking those copied fields shows the handler fills the whole row from the picked record, not just the key. Inside the loop I'll assert that the active form is DORBEFEN_DataSelector, so a column that fails to open the selector fails there and not at a confusing value check later.